The reset and back buttons on the delete-password menu show text that doesn't follow the player's chosen language. Every other localized menu text switches with the language setting. These two labels should switch too, so the delete-password screen doesn't display untranslated text.

Right now this setup code creates two buttons, reset and cancel, under menus.m_DeletePasswordMenu.m_Panel. It wires their onClick to keylock.OnResetPasswordButtonPressed and keylock.OnCancelResetPasswordButtonPressed and makes reset the first selected object. Nothing binds the TextMeshProUGUI label inside either button to a localization entry, so the labels stay whatever static text they were built with. Elsewhere the guide's SubMenuItemText prefab now goes through a Localized helper instead of adding a LocalizeStringEvent component by hand. I want to use that same helper here so the pattern stays consistent.

I get each label with GetComponentInChildren<TextMeshProUGUI>() and pass it to Localized with the keys "Reset_Password" and "Back". That overload takes a key, and I should check it does. Both keys also need to exist in the string table Localized uses, probably SRDPlayerLocals. I also need to confirm the Button helper really creates a child TextMeshProUGUI, because otherwise the call gets null. A test should open the menu, switch locale, and check that both labels change.